The test base class for gameplay scenarios cannot support the new match tests. Many on-screen labels use rich-text markup, so reading a label returns tags mixed into the text, and assertions such as the player name or question statement fail. Tests also need to know which square on one colour's path is the same board square as a given position on another colour's path, for capture and overlap scenarios.

Right now `Texto` returns `Txt(nome)?.text` as it is. TextMeshPro labels styled with tags like colour or bold markup show those tags in the raw string. That makes assertions fragile and tied to presentation. I'm going to strip anything matching `<[^>]*>` with a regex before returning, and keep the null result when the object or component is missing. The catch is that a literal `<` in real content would get eaten too, along with everything up to the next `>`. For the labels these tests read that is probably fine, but it is worth remembering.

The old helper `Indice` looked up a square by its `casa_N` name, which ties tests to board object naming and only answers one question. The real need is different: given a colour's path index, where does that same square sit on another colour's path? So I'm replacing it with `Mesma(cor, indice, outra)`, which does `IndexOf` on the other path using the object reference from the first. It returns -1 if that square isn't on the other path, for example in a home stretch. Any existing callers of `Indice` still need a look and have to switch over. The tests should pin down the tag-free text and the cross-path equivalence.